The stamina notification scheduling code keeps its running value in a variable named virtualCurrentUtcTime, but that value is never a UTC timestamp. It is a duration, the number of seconds until stamina is refilled. At the end the value is copied into a second variable with a more fitting name. The wrong name makes the arithmetic look as if it mixes timestamps and durations, and that invites mistakes when someone next edits this logic. I want the computation to say plainly what it holds, with behaviour and scheduled notifications unchanged.

For each stamina inventory (saga or tournament), the loop works out how long until stamina is full. If the last recharge time is earlier than the current time, it takes either the remaining part of the current recharge interval or one full m_fRechargeTime when that interval has already passed. It then adds (m_nCap - (m_nAmount + 1)) * m_fRechargeTime for the units still missing. If the result is zero or less, it skips the entry. Otherwise it builds the title and message and passes a duration to ScheduleLocalNotification. All of that is a count of seconds, yet it sits in virtualCurrentUtcTime until it is copied into secondsLeftUntilAvailable just before scheduling. The name is the whole problem: a reader sees "UtcTime" compared against 0 and takes it for a bug or a clock value.

I could leave the old name and add a comment, or keep both variables. A single variable named for what it holds is clearer, and the copy adds nothing. So I declare secondsLeftUntilAvailable at the top with the same initial value of 0, use it in every assignment and in the <= 0 check, and drop the later declaration. That removal is required, not optional, because C# would reject declaring the same name twice in one scope. The later use in the scheduling call already refers to secondsLeftUntilAvailable, so that call site needs no edit.

Behaviour must not change. The branches, the cap formula and the skip condition keep the same order and operands. A quick check that the file compiles, plus a comparison of the scheduled delay before and after for a few inventory states, covers it. Those states should include a full inventory (skipped), the current time inside an interval (partial remainder plus the multiplier), and a last recharge earlier than current time by more than an interval (a full recharge time plus the multiplier).